Tapping the close button on the SDK view leaves the view open, since it only drops the ad-end listener. Closing the view any other way leaves that listener registered against a destroyed view. Closing should close the view and always clean up the ad-end listener.

Right now the AdMoiveEnd subscription in SdkView is undone in only one place, OnClickClose, and that handler does nothing else, so the close button never closes the view. Exit destroys m_SdkView but never unsubscribes. If the view is torn down through Exit, SdkCallBack stays on the event manager and can fire after the view's objects are gone. The cleanup sits in the button handler when it belongs in teardown.

I'll move the RemoveEvent call into Exit, next to the Destroy, and have OnClickClose just call Exit. Every way out then goes through one path, and the comment beside AddEvent should point at Exit. Routing the button through the UI manager's own close could also work, but I'd have to check that the manager tracks this view. One edge case still needs a look: if the manager also calls Exit on a view that is already gone, RemoveEvent and Destroy run twice, so I need to confirm both are safe to repeat. A test should tap btn_Close, check that the view leaves the screen, and check that a later AdMoiveEnd event no longer reaches SdkCallBack.